The terminal's confirm step can return a stale result. The shared response signal may still be set from an earlier command, so confirmation can report completion before the terminal answers. The success check also breaks when no status message has arrived yet. Confirmation should wait for its own reply and fail cleanly when there is no message.

ResponseEvent is a static ManualResetEvent that all instances share. The comment on it says commands other than Confirm reset it before sending. So when the confirm path calls _lib.PosConfirm() and then WaitResponse, the event may still be signalled from the previous command. WaitResponse can then return at once with an old authCode, and the confirm looks finished before the terminal has replied. I plan to reset the event right before PosConfirm, inside the existing try, so that every command follows the same rule, and I will update the field comment to match. Resetting after the call instead would risk clearing a response that has already arrived.

The timed check returns WaitResponse(...) && _statusMessage.Contains("СХВАЛЕНО"). If no status message has arrived, _statusMessage is probably null and that check throws. A null guard makes it return false instead. A test should cover two cases: a leftover signal must not complete a confirm early, and a null status message must produce false rather than an exception.